When a unitary proposal line is deleted by phase number and line number, the wrong line gets removed. This happens when the proposal has lines in more than one phase. The line number a caller gives counts from the start of that phase, but the deletion treats it as the line's position among all the lines. As a result, the proposal keeps a line that was meant to go, and its header total comes out wrong. Deleting by phase and line number should remove exactly the line that has that number inside that phase.

In the removal path for compound-key line tables other than the special cases, the code reads the phase number from column 1 of the row. It then looks in LineGUIDCompoundKeys for an entry whose PhaseNumber equals that phase and whose LineNumber equals nRow + 1. So the line number used is the row's position across the whole table. That only works when every line belongs to a single phase. Once a proposal has one line with no phase and then one in phase 1, the phase-1 line has line number 1 within its phase but sits at row 2. The match either fails or lands on the wrong key, and removalIdNums gets the wrong IdNum or nothing at all. The row already holds its own line number in column 2, next to the phase in column 1. I will read it with Str_Num_Val, cast it to int, and match on it. I will not try to count rows per phase myself. Taking the stored value cannot drift from what the caller sent.

The test needs a proposal with a line outside the phase, 12 × 2.5 = 30, followed by a phase-1 line, 4 × 10 = 40. It deletes phase 1, line 1, which is the second line overall. Afterwards the last remaining line's Total and the header Total should both be 30. With the old matching, the 40 line would probably survive and the header would not agree.